The test that checks the queue never runs more than two jobs at once, even after one queued job is cancelled, is unreliable. On a slow machine it can fail, and when an assertion fails the test hangs instead of reporting the failure. It should pass or fail promptly and deterministically.

Right now the test enqueues three jobs plus a fourth, cancels the fourth, and sleeps a fixed 200 ms. It then asserts that `running` is 2 and only afterwards calls `release.SetResult()`. The fixed sleep is a guess: on a loaded runner the two permitted jobs may not have started yet, so the count can come up short. Worse, if that assertion throws, `release` is never completed. The blocked jobs never finish, and disposing the queue waits on them forever, so a simple failure turns into a hang.

I'll poll the count instead, every 20 ms for at most 200 rounds, until two jobs have begun. Then I wait a further 100 ms so a wrongly admitted third job has time to appear. I count jobs that have started, not jobs currently running, so a job that slips in briefly still shows. The work delegate has to bump `started`, which I'll confirm. Completing `release` moves into a `finally` and uses `TrySetResult`, so it runs on every path. The closing check that `peak` is 2 stays.